After a revive, the runner gets back up at the spot where it fell, and that same pit or hazard takes it again almost at once. The revive just spent is wasted. A revived runner should get up with a brief protection, as it does after dropping in from the sky, so that it can run on.

Today this component listens for RunPlayerStartRun and RunPitKillPlayer, and OnHazardKillPlayer posts RunPlayerDead with the runner's plane. When the player revives, nothing here reacts. The runner comes back in the pit or hazard it fell into and has no protection, so the kill fires again. There is already SetShieldFromSky, which gives the short shield used after a drop from the sky. Reusing it on revive seems cleaner than moving the runner or adding a special respawn rule. I plan to subscribe to NotifyType.PlayerRevive next to the other listeners, and I have to remove it in the matching teardown. The handler checks GameMgr.Instance.GetPlayerGO() == gameObject, so only the player's runner takes the shield.

A test should revive the runner inside the pit that killed it and check three things: it leaves the revive UI, it is still running afterwards, and OnHazardKillPlayer is logged exactly once. The shield also changes what happens after the revive. The runner now beats an enemy it would otherwise hit, so an existing revive test's coin total goes up by 10.